After the last knockout match of a cup, leaving the finals screen throws errors while it fades out. The cup is cleared during the fade, but the screen keeps drawing from it. The cup should end and return to the main menu cleanly, with no errors.

Right now CustomGUI on the finals screen reads GlobalData.currenteurocup on every frame and then indexes roundNames with cup.fase - 2, along with other uses of the cup. After the final, the competition is ended and the global is set to null. That probably happens when the competition finishes and its saved prefs are removed. The screen is still drawn while it fades out, so those frames dereference null. Guarding every use with a null check would hide the title and games during the fade, so the screen would flicker. Instead I take the cup reference once in CustomStart and keep it in a field for the life of the screen. The fade then keeps showing the final state.

One edge case: if currenteurocup ever changes to a different cup while this screen is open, the screen keeps showing the old one. That is fine, because a screen belongs to one cup. Other code that reads the global during the fade still needs a look. A test should play a whole cup through to the main menu with no engine errors, and then assert that currenteurocup is null and the prefs key is gone. Play.Run should report the actual error text when it fails.